The `HaveNewVersion` parameter `showDialogDescriprtionAndChangeLog` is misspelled, and callers that pass it by name have to copy the typo. Several other identifiers across the updater and the form have similar typos. The names should be spelled correctly, so the code reads cleanly and named arguments look right, with no change in behaviour.

Today `HaveNewVersion` takes `showDialogDescriprtionAndChangeLog`. When it is true and `autoAccept` is false, the method fetches the extra infos and shows them in a `MessageBox`. The typo is only in the name, but C# named arguments bind to the parameter name. So renaming it is a source-breaking change for every caller that writes `showDialogDescriprtionAndChangeLog:` by name. The form's update call does this, and so does the test for `HaveNewVersion`. Both have to switch to `showDialogDescriptionAndChangeLog` in the same change, or they stop compiling. I keep the method's signature order and logic untouched and rename only the parameter and its single use in the condition.

I fix the related typos at the same time. `ProcessessToClose` becomes `ProcessesToClose`, and its uses in the update client and the config test change with it. `SendFtomText` becomes `SendFromText`, and the test that looks it up by reflection needs the new string, because a stale name would only fail at run time. Locals such as `beDescription`, `items` and `defaultOperatioins` are renamed as well. The existing tests for config round-tripping, `HaveNewVersion` and bet parsing should pass unchanged apart from the renamed names. Whether the saved XML element for the process list is tied to the property name needs a look, so that old config files still load.